The serialization code in SC_SERVERINMAITAIN reads poorly. In Deco, Enco and EncoSize the locals have names like num, array and array2. The same name num is used for a read cursor in one method and a byte count in another, and array is used for both a field's value slice and the output buffer. Sibling message classes such as SC_FriendsInfo, SC_GetNotReceiveFriendsInfo and SC_REFRESHSKILL have the same problem. The goal is for these methods to say what each variable is, using one shared vocabulary across message classes, so reviewers can compare them at a glance. Encoding and decoding must behave exactly as they do now.

Right now Deco walks the input buffer with an int called num. At each step it parses a keyLen header at num, moves num forward by 4, and copies Vlen bytes into a fresh byte array called array. It then switches on the key: 26093 parses MaitainCode as an int, and 6759 parses info as a string. Finally it moves num past the value. Enco builds its output in a variable also called array, and keeps the encoded string in array2. EncoSize adds up a total in yet another num. Nothing here is wrong as logic. The trouble is that the names carry no meaning, and the same name means different things in neighbouring methods.

I'm going to rename the locals, and nothing else. In Deco, num becomes pos because it is a cursor, and array becomes buf because it holds one field's value bytes. In Enco, array becomes newBuf because it is the buffer being built, and array2 becomes valueBytes. In EncoSize, num becomes len. The same mapping is going into SC_FriendsInfo, SC_GetNotReceiveFriendsInfo and SC_REFRESHSKILL, so every message class reads the same way.

I also considered pulling the shared loop into a helper on MSerialize. I decided against it. That would change structure in many generated-looking classes at once, and the benefit here is readability, not deduplication. A rename keeps each class self-contained and easy to check. I'm leaving the keyLen local name alone even though it matches its type name, because it already compiles and is used the same way everywhere.

The main risk in a rename like this is a slip that quietly changes behaviour. Examples would be mixing up the parameter buff with the new local buf in the Array.Copy call, or updating pos in one place but not another, which would desync the cursor. I'll check that ParseKL and Array.Copy still read from buff at pos, and that the copy still goes into buf. The key constants 26093 and 6759, the 4-byte header step, the int Vlen of 4, and the EncoSize arithmetic must stay exactly as they are. Every spot that reassigns the result of AppendByte must target newBuf.

Tests should show the bytes are unchanged. Enco on a message with MaitainCode set, with info set, with both, and with neither should produce the same bytes as before. Deco on those bytes should restore the same field values. EncoSize should return the same totals for the same inputs. Running the same round-trip checks on the three sibling classes would confirm the shared renames went in consistently.